The document-tagging tests have grown untidy. Some tests build DocuRef records by hand, setting RefTableId, RefRecId, RefCompanyId and other fields line by line, even though the file already has helpers that do this. The helpers for attached and imported files sit in the middle of the tests instead of with the other shared helpers at the end of the class. One test also keeps a local variable it never uses. I want the setup to go through the shared helpers and the helpers grouped together, so new tests are easier to write and read. Test behaviour should stay the same.

Today the class has two ways of making document references. The `Note` helper at the bottom goes through the generic `Insert(new DocuRef(), (...))` helper. Several tests skip it and fill DocuRef fields by hand. In the copy test, a DocuRef is created with `initValue()`, its reference fields and `isCopy_E2 = NoYes.Yes` are set, and it is saved with `Insert()`. In the notes form-part test, a DocuRef gets its reference fields, `Notes = "call back"` and a fresh `DocumentId`, and is saved with `doInsert()` so the add-on's insert logic is skipped. On top of that, `Attachment` and `Imported` sit between test methods, away from `Note` and `Feature`.

For the copy test, the generic `Insert` helper already takes field/value pairs, so `isCopy_E2` can go in as one more pair. That turns four lines into one and matches how the order line above it is made. I need to check that `Insert` does what the hand-written code did: calls `initValue` (or the same defaulting) and then the record's insert with the add-on's logic. The assertion that the copy is tagged "PurchLine I1" depends on that insert path running. If the helper only assigns fields and calls `doInsert()`, the copy will not get its tags.

The notes test is the awkward one. It needs a record written straight to the table, as an import would, and that is exactly what `Imported` does for files. Rather than add a third helper, I will let `Imported` accept a null file name. In that case it skips the DocuValue row, leaves `ValueRecId` and `Name` unset, and still sets the reference fields and a new `DocumentId` before `doInsert()`. With a file name, it behaves as before: it creates a DocuValue from the name without extension and the extension without its dot, then links it through `ValueRecId` and `Name`. A separate `ImportedNote` helper would repeat the reference-field and `DocumentId` lines, so the optional argument is simpler. The summary comment should say that a missing file name gives a note.

One difference needs checking. The hand-built note set `Notes = "call back"`, and the helper will not set it. I need to read the rest of that test to make sure nothing asserts on the note text, or depends on the note having text, when the form part opens. If something does, I have to set the field after the helper call instead of dropping it. `Name` was never set on that note, so leaving it empty matches the old record.

Moving `Attachment` and `Imported` to sit after `Note` changes only where they are in the class, not how they work. In the clean-up test, the result of `populateFileContent(999, "recent")` is assigned to `recent`, which is never read, so I will keep the call and drop the assignment. The call still matters because it makes the one recent row that the clean-up dialog must keep.

No production code changes. The existing tests are the check. The copy test must still see "PurchTable P001" on the order's note and "PurchLine I1" on the copy. The notes form-part test must still open on the order with a note that skipped the add-on insert. Every test using `Imported` with a real file name must still behave as before. Running the whole class afterwards should show the same passes, with no change in what each test proves.